The time-of-activation read from a digital parameter comes out wildly wrong whenever the top data byte is 0x80 or higher: the seconds value jumps to an enormous number instead of the real count. Large activation times should decode to their true value.

Right now, once the response status is good, timeOfActivationSeconds is assembled from consecutive bytes starting at DIGITAL_FIRST_DATA_BYTE. The first byte is shifted left by 24 while still an int and only then cast to ulong. A byte of 0x80 or more sets bit 31, so the int is negative, and the cast to ulong sign-extends it, filling the upper 32 bits. The existing comment even describes this hazard, so the code and comment agree. My fix is to cast that byte to ulong before the shift, so the shift happens in 64 bits and the sign bit never appears. I leave the next two bytes, shifted by 16 and 8, as int casts; a byte shifted by 16 or 8 stays far below bit 31, so they cannot go negative. The comment needs rewording to say what the code now does.

A test should check that bytes 80 00 00 00 decode to 2147483648 rather than a sign-extended value, that FF FF FF FF gives 4294967295, and that the documented example 00 00 01 2C still gives 300. The remaining byte is probably added after the lines here, and it is worth a look.